The socket code leans on a set of tiny internal helpers with names like ThreadGate.b, ThreadGate.E, ThreadGate.j, StringUtils.bL and PlatformInfo.S. Each one only forwards to a single framework call. A reader who wants to know what the send loop, the shutdown wait or the buffer defaults actually do has to look up every one of them. I want these sites to say directly what they do: check the current thread, wait on the lock, wake the waiters, test for empty text, read the OS major version. Behaviour must stay exactly the same.

At the moment the buffer-size defaults call PlatformInfo.S(), which returns Environment.OSVersion.Version.Major. Below 6, both receive and send buffers default to 65536 bytes. Otherwise receive uses 1 MiB and send uses 256 KiB. The send path records sendingThread = ThreadGate.b(), which is Thread.CurrentThread. Shutdown spins while a send is in progress and breaks out when sendingThread equals ThreadGate.b(), so it never waits on itself. The writability poll calls ThreadGate.E(syncRoot, 10), which is Monitor.Wait with a 10 ms timeout. The ready-to-send and connect paths call ThreadGate.j(syncRoot), which is Monitor.PulseAll. The culture setup checks StringUtils.bL, which is string.IsNullOrEmpty.

None of these wrappers adds any logic, so the fix is simply to inline them. I could rename the helpers to readable names, but that still leaves a level of indirection for one-line framework calls that every .NET reader already knows. Monitor.Wait and Monitor.PulseAll in particular are clearer at the call site. There they visibly pair with the Monitor.Enter/Exit on syncRoot that surrounds them, and the wait/pulse protocol on one lock object becomes obvious. I'll also reword the buffer-size comment so it speaks of the operating system's major version instead of PlatformInfo.S().

Edge cases are about keeping things identical. Monitor.Wait has to be called while syncRoot is held, as it already is inside the lock block, and PulseAll likewise. The self-comparison in the shutdown loop must still compare thread identity with Thread.CurrentThread, so a close triggered from within the sending thread exits the loop instead of spinning on DoEvents. The field initializers still evaluate once per instance and keep the same `< 6` threshold.

Once every caller is rewritten, the helpers can go. StringUtils keeps only its byte helpers, ToBigEndian and CopyRange. ThreadGate and PlatformInfo disappear entirely, and the file loses its using directives for System.Text and System.Threading. Other callers need the same treatment. The encode/decode helpers in ByteConverter and TextBuffer go straight to Encoding.GetEncoding or Encoding.UTF8. BluetoothAddress uses Array.Copy and Convert.ToInt32 with radix 16. FileOpener is dropped, and its callers open FileStream themselves. FileBackedStream then takes a FileInfo and reads FullName, which changes an internal constructor signature, so the test that builds a reader from a path has to construct a FileInfo instead. I still need to search the project for any other reference to the removed members before deleting them.

For tests, the existing stream round-trip test should still pass with the FileInfo constructor. It's worth pinning that a socket created fresh gets the expected buffer sizes for the running OS version. Another useful test closes the connection from inside a send callback on the sending thread and confirms it returns rather than hangs. A third sends with a writability wait and checks that a ready-to-send notification still wakes the waiting sender.